The test harness gives us two near-identical ways to run SQL against the service's database. One returns the last inserted row id and the other returns a selected value. Test writers have to remember which to call. One SQL helper should cover both inserts/updates and single-value lookups.

Today the harness has `Sql`, which runs `ExecuteNonQuery` and returns `connection.LastInsertRowId` as a long. It also has `Scalar`, which repeats the same connection and `@p0…` parameter setup and returns `ExecuteScalar()`. I'll fold them into one `Sql` returning object. It runs `ExecuteScalar()` and falls back to `LastInsertRowId` when that returns null. A plain INSERT or UPDATE selects nothing, so null means "no row" there, and those callers still get the row id. The catch is a SELECT that really returns nothing. It now yields the last insert id instead of null, so tests must not rely on null from lookups.

The return type changes from long to object. Any caller that used the id as a long needs a look. SignIn's role check and every `Scalar` call in these tests become `Sql`. Assertions like comparing to `0L` or casting `(long)reply["Data"]` keep working because SQLite hands back boxed longs.